The arena has no cooldown on searching for new opponents, and no cap on how many times a player can enter it each day. Players should have to wait before opponents can be searched again, with that wait surviving app restarts, and should get a limited number of arena entries per day.

The Constant class today holds PlayerPrefs key strings only for avatar sorting: sort by, sort order and grouping. Nothing is there for the arena, so the cooldown and the daily cap have nowhere shared to live. I want the time at which opponents become searchable again stored in PlayerPrefs, so it outlasts a restart. PlayerPrefs stores ints, floats and strings, so I am saving year, month, day, hour, minute and second under separate int keys, named in the same _prefkey__ style as the existing keys. One serialized string would also work, but separate ints avoid parsing and match how the other preferences are stored. The daily entry limit becomes the constant _max_enter_count_for_pvp, set to 5.

The arena UI and matchmaking code probably still needs updating to write these keys when a search happens, to rebuild the DateTime, to compare it with the current time and to count entries. That code needs a look. A missing key should read as "refresh allowed now", because a default of 0 for month or day would make an invalid date. Tests should check that the stored time round-trips through the six keys, that a search is blocked before that time and allowed after it, and that the fifth entry is accepted while a sixth is refused.